The Outlook connector's sync code has built up clutter that makes it harder to read and review. Some locals are assigned and never used. Some casts are redundant or doubled. One temporary is named with a typo. The tick-to-second conversion uses a bare literal. The reset routine has a name, ResetA, that says nothing about what it does. A trace message misspells "SyncPull", which hurts anyone searching the logs. I want all of this tidied up so the code says what it means. Sync behaviour must not change: the same data is sent, stored and cached.

This is a readability pass over the sync code. It has to leave behaviour exactly as it is, so I check each edit against that rule rather than treating it as cosmetic. Several spots store a value in a local only to use it once or never. GetComputerName builds a string just to return it. The account-change path reads "user" from m_rkey into a local called UserName that nothing reads. The task and appointment pull methods park the "modified", "duration" and "recurrence_end" values in temporaries such as q, patternEnd and patternenddate, and the task push code parks the subject in a local. The task due date is set to start and then immediately overwritten. I fold all of these into direct expressions. I keep the evaluation order inside each method, so every DateTime.Parse runs at the same point and inside the same try/catch.

The casts are the next group. InnerText is already a string, so the (string) casts on it do nothing. XmlDocument.FirstChild is already an XmlNode. In the block that reports a new Outlook EntryID, each case casts first to the coclass interface, such as NoteItem, and then to _NoteItem. NoteItem derives from _NoteItem, so a single cast to _NoteItem gives the same object and the same EntryID. The weekday mask goes through uint, then int, then OlDaysOfWeek. Casting the parsed uint straight to the int-based enum is the same explicit enumeration conversion. Weekday bitmasks are small, so no overflow case separates the two forms.

Next are names and literals. ltemLocalUrl in the contact pull is a typo for itemLocalUrl, and the switch above already uses that spelling. ResetA becomes a name that describes its job. Its summary says it runs from Run after the connection and version checks, and it is private. I update the call where m_bReset is cleared, and I should search the project for any other reference before renaming. For m_tzOffset, the literal 10000000 becomes TimeSpan.TicksPerSecond. That constant has the same value, so +1 hour still gives 3600 and +5:30 still gives 19800, as the comment there states.

The trace string "SyncPul" becomes "SyncPull". This is the only change anyone outside the code could notice. A person or script that filters trace output on the old misspelling would need updating, which is worth a brief note. I deliberately leave some things alone even though they look odd. The task and appointment pull methods always return false after saving, and comments there document that. Changing it would be a behaviour change with consequences beyond a cleanup, so it belongs in its own change.

The same tidy-up fits two other files, and I want them done together. The options dialog calls its registry subkey array mailboxNames, but the entries are recorded URLs that also end up in each ListViewItem's Tag for SetMonitorState, so I rename it. I also merge its folder declaration with FindFolder and inline the isSyncing temporary. In the explorer code, m_ItemsEvents is set to null just before it is reassigned with a new OutlookItemsEvents, so that null assignment can go.

I can't unit test "nothing changed" directly, so I check the observable outputs instead. m_tzOffset should be pinned for a whole-hour zone and a half-hour zone. A newly pushed note, contact, appointment and task should each report the right EntryID and update the cache. A pulled task with a weekly recurrence should get the expected DayOfWeekMask and end date. A pulled appointment should keep its duration in minutes. A forced account change should still trigger the reset on the next Run. Beyond that, a clean build with no new warnings and one full round-trip sync against a server should be enough.